In the lobby, the gold label in the top bar's currency window does not show the player's money. It should display the role's gold, formatted with a thousands separator (e.g. "1,000"). Other currencies and energy should update the same way when the role's values change.

The main role's network properties hold gold, diamond, bind diamond and energy. As far as I can tell, nothing forwards those values to the units that the currency windows read, so the top bar's gold label never reflects the role. I'll override OnNetPropChangeEnd on the main role object. It maps each cache key (GOLD_CACHE_STRING, DIAMOND_CACHE_STRING, BINDDIAMOND_CACHE_STRING, ENERGY_CACHE_STRING) to its CurrencyGetManager unit and calls SetValue. Pushing from the role on each property change keeps the windows passive and avoids polling. Gold is read with GetLong, and the other keys with GetInt defaulting to 0. Keys that match none of these map to null and are ignored.

The lobby test should check the visible result, not the unit. After entering the lobby, the label at topShared/uiRootMin/anchorRT/gold/Label_Gold should read "1,000". That assumes the test role starts with 1000 gold, which I still need to confirm. The check also pins the formatting.